The remote access ACAP status lookup still turns a camera into a VAPIX device with extension-method syntax. Other remote access components are moving to a single plain static conversion call. This code should use that same call, so it keeps compiling and behaves exactly as before.

The status code converts a camera to a VAPIX device in two places. The first is the fallback to `GetApplicationStatusForOlderEmbeddedVersionsAsync`. The second is the call to `applicationClient.ListInstalledApplicationsV2Async`, whose result is searched for the first entry named exactly "RemoteAccess". Both use `camera.ToVapixDevice()`. Elsewhere the conversion is now written as `CameraConvert.ToVapixDevice(camera)`: in the characteristics reader and in the new version service. The extension form is probably being retired, so I switch both calls here rather than keep a shim. A shim would leave two spellings of the same conversion in the code base.

Only the call syntax changes. The same device reaches the same client methods, and the name match and first-entry rule stay as they are. A null camera behaves the same either way, because an extension call on null also enters the method. I still need to search the rest of the project for any remaining `ToVapixDevice()` extension calls. A test should pin down that both the V2 path and the older-firmware path pass the converted device and still report status correctly. It should cover an installed "RemoteAccess" entry, a missing entry, and duplicate entries.